The tests that run against the live engine pass even when the server logs an error during them. This happens, for example, when an event handler throws at run time. Each such test should fail whenever the server logged an error while it ran, so that run-time failures inside the engine cannot hide behind green tests. Every engine test class should also start only after the engine has settled, in the same way for all of them.

Right now each engine test class in the "running engine" collection declares its own WAIT constant and engine field, and settles the engine in its own way. CameraEngineTests, HlxEngineTests, TimeKeeperEngineTests and PlateReaderEngineTests call engine.Settle() in the constructor. TimerJobsTests and TimeZoneEngineTests call it at the top of some of their facts instead. None of them checks engine.Errors, so an error the server logs never fails a test. Adding that check to every test by hand would mean more of the same duplication.

I'll put this in one abstract base class that every test class derives from. Its constructor stores the engine, settles it, and records how many errors have been logged so far. Because xUnit calls Dispose after each test, Dispose can assert that no errors were logged after that mark, and it can include those errors in the failure message. Since the baseline is recorded per test, errors from earlier tests in the shared fixture don't count against later ones. Errors now just returns everything logged since the fixture began, so its doc comment needs fixing. The per-test Settle calls in TimerJobsTests and TimeZoneEngineTests go away because the base constructor now does that.